The special bar's static singleton field is misspelled as "instace". Every other manager in the game exposes "instance", so callers keep tripping over the typo. The field should be spelled "instance" everywhere it is used, with save/load, reset and scoring behaving exactly as before.

SpecialBar declares a public static field named instace and assigns it in Awake. Several callers reach the bar through that misspelled name. The save code in this file stores realValue and currentLevel under "valueBar" and "currentBarLevel". The load path restores them through UpdateBarSave, but only when both keys exist. Player's reset calls reset on it, and PuzzleGrid calls AddPoint after matches. The typo doesn't break anything at runtime. It's only inconsistent with TorroDorArcade.instance, Player.instance, PuzzleGrid.instance and the rest, so it's easy to type the wrong name.

I'll rename the field itself rather than add an alias property. An alias would keep both spellings alive indefinitely. A rename is compile-checked, so any reference I miss, including ones in other scripts, will fail to build rather than silently break. Serialized data is unaffected because the field is static. The ES2 key strings don't change, so existing saves still load. A quick check should confirm that saving and then loading still restores the bar's value and level.